The panel for picking an FBX file to load has misspellings in its identifiers and comments. The doc comment and a switch comment write "FBX" as a Russian transliteration, and a helper is named "GetPrevios…". These should read correctly so the code is easier to search and maintain, in line with the spelling cleanup elsewhere in the project.

In PanelLoadObject, the class summary and the ".fbx" case comment spell the format as "Фбикс" and "Фбкх", both transliterations and not even the same one. I want the format name in Latin letters, "FBX", and I keep the surrounding Russian text as it is. The private helper GetPreviosPathDirectory is misspelled, so it becomes GetPreviousPathDirectory. Its body, which looks for the last backslash with LastIndexOf and checks for an index above -1, does not change.

The method is private, so callers outside the class cannot reach it. Any call site inside this class has to be renamed at the same time, and I will grep the project for the old name to be sure. Unity reflection messages do not apply, because this is a plain helper and not a callback. There is nothing to test beyond a clean compile. Behaviour of the ".fbx" branch, which adds the "FBX" component, stays the same.